When a QR code is requested for the 加密 (encrypt) purpose, the type code comes back as "00", the same as for 登录 (login). Encrypt requests should get their own distinct type code, so scanners and the server can tell them apart from login requests.

The method starts `qr_type` at "00" and switches on `qrCodeType`. 签名 maps to "01", and 解密 has its own case. 加密 has no case, so it falls through with the initial "00" and cannot be distinguished from 登录. The existing comment even records that gap. I'm adding a case for `QRCodeType.加密` that sets "02", with a `break`, placed right after 签名 so the cases read in code order.

Values outside the enum still keep "00". I'm rewording the comment so it says only that, and no longer claims 加密 lacks a case. I'm assuming "02" is the code the consumer expects for encrypt, and that it doesn't collide with what 解密 returns. That still needs a check against the 解密 case and whatever parses this value.

A test should assert that 加密 yields "02", and that 登录, 签名 and an out-of-range value keep their current results.